When the corrected-volume unit ("SU_CorrVolume_1") changes from a unit code the conversion does not recognise, the stored volume is overwritten with a value derived from the parameter's default, not from what was stored. The user's real value is lost. In that case the stored value should stay as it is.

The conversion runs only outside upload, download and restore. It works in two steps. The first switch, on the old unit code in unitDepParameter, turns floatDepParameter's value into m³ in tvUnitCode. The second switch, on the new code in triggeredParameter, turns that m³ value into the new unit and stores it. When the old code hits the default branch, nothing is assigned, so tvUnitCode keeps the parameter's default. The second step still runs. For any known new unit it scales that default and writes it back, and the real value is replaced.

The simplest fix is to note in the first switch whether the old unit was recognised. I do this with a local flag that the default branch clears. The second switch then runs only when the flag is set. This puts the guard where the missing information starts, and it is clearer than checking whether tvUnitCode still holds its default. That check could also match a real value that happens to equal the default. The case where the new code is unknown is a separate path and I leave it untouched. A test should pin three cases. An unknown old code with a known new code keeps the stored value. A known-to-known change still converts, for example l to m³. During an upload or restore nothing is converted.